Two problems in the image dialog. First, the "All image formats" choice in the open-file dialog leaves out .TIFF files, because its label shows a broken ".TIFF" entry and the pattern has no *.TIFF at all. Files with that extension can only be found through the TIF-specific filter. Second, after filters are applied, the adjust control can be left pointing at an image that has already been disposed. Both the filter list and the applied image should be consistent and usable.

The filter string currently lists "*.TIF;.TIFF" in the description of the "All image formats" entry, which is missing an asterisk. Its pattern half is "*.GIF;*.JPG;*.JPEG;*.TIF;*.PNG;*.BMP", so *.TIFF files never match that entry. That entry is the one selected by default with FilterIndex 6. I am fixing both halves so the label and the pattern agree. The same broken string exists in the other dialog's openImageDialog, so I am fixing it identically there. I am only correcting the text in place, not pulling it into a shared constant.

In the apply path, image is replaced by the result of pictureBoxAdjustControl1.ApplyFilters(image). Then previous is disposed. Nothing tells the adjust control about the new image, so it probably still references previous, which is now disposed, and any later redraw or re-apply could touch a dead bitmap. I will call pictureBoxAdjustControl1.BindImage(image) right after ApplyFilters and before previous.Dispose(), so the control never holds a disposed image at any moment. The ordering also keeps the existing guarantee: if ApplyFilters throws, image still points at the undisposed original and nothing has been rebound. If BindImage itself throws, previous is not disposed. The old image would then leak, which is acceptable. A test should check that after applying filters the control's bound image is the new one and is usable. It should also check that a .TIFF file shows up under the default filter.